The "NoPasscodeNotes" option hides notes tied to room and human passcodes, but it only gathers those notes the first time it is turned on. After that it keeps reusing the same list. If the player loads another city, or passcodes appear later, the new city's passcode notes stay readable while the notes from the old city are still treated as hidden. The option should always act on the passcodes of the city that is loaded now, each time it is enabled.

When the setting turns on, the handler checks whether `_passcodeNoteIds` is empty. Only if it is empty does it find every `NewRoom` and `Human`, collect their non-null `passcode` values into a HashSet, and add each passcode's `notes` to `_passcodeNoteIds`. Once that set holds anything, the scan never runs again. The doc comment on the field even says that passcodes created later are missed. That guard is the whole cause. The set outlives a city change, so toggling the option in a second city reuses note ids from the first.

The simplest fix is to drop the emptiness guard and run the scan on every enable. The code already calls `_passcodeNoteIds.Clear()` before refilling, so this leaves the set holding exactly the current city's notes. I could instead clear the set on some city-load event. But I'm not sure this class has such a hook, and rescanning on enable keeps everything in one place at the cost of a FindAll on each toggle, which is probably cheap enough. The HashSet of passcodes stays, so a passcode shared by a room and a human still adds its notes only once. The disable path returns early, so it is untouched. I'll update the field's doc comment and the inline comment to match.

Notes that spawn after enable are probably handled through the spawn/respawn hook, which checks membership in this set. That path still needs a look. A test should start with the option on, then simulate spawning a passcode note later or in another city and assert that it is hidden. It should also check that an unrelated note, such as a diary, keeps reading enabled.